Document numbers like GLV000000005 carry only the document type, yet each company keeps its own counter. Two companies can therefore hand out the same number for the same type. All companies should share one numbering series per document type, so numbers stay unique.

ZZHDKeyLib.Process currently keys the ZZKEYSTM counter on COMP_CODE, ODTP_CODE and ODTP_CLASS_CODE. It updates LAST_NO, inserts a row starting at 1 if none exists, reads it back, and pads ODTP_CODE plus the number to twelve characters. The company is not part of ORD_NO, so C001 and C002 can both produce the same GLV number. The fix is to drop COMP_CODE from the key, the insert and the parameters, and to count per (ODTP_CODE, ODTP_CLASS_CODE) instead. Putting the company into the number would be the other option, but that changes the visible format and the twelve-character padding.

The tests that read LAST_NO by COMP_CODE = 'C001' should now filter on ODTP_CODE = 'GLV'. The numbering test needs to show that a C002 document continues the GLV series at 6, that PV starts its own series at 1, and that GLV then goes on to 7. Existing ZZKEYSTM rows that still hold per-company values and the table's key probably need a look, since several rows for one type would break the single-row read.